Scheduled tasks that the config editor saves are registered to run only under the interactive token of the logged-on user. So they run only while that user is signed in. They should run independently of any user session, as a system-level job, so scheduled IDM work happens reliably.

Right now the save path calls RegisterTaskDefinition with TASK_CREATE | TASK_UPDATE, a null user, and _TASK_LOGON_TYPE.TASK_LOGON_INTERACTIVE_TOKEN. That ties the task to the interactive session of whoever saves it, so it does nothing when nobody is logged on. The fix is to register the task as "SYSTEM" with TASK_LOGON_SERVICE_ACCOUNT, keeping the password null. I prefer this to prompting for a real user's password with TASK_LOGON_PASSWORD, because the editor would then have to store or collect credentials. The create-or-update flags and the existing catch block that shows the error message stay as they are, so overwriting a task by name still works.

Registering as SYSTEM probably needs elevation. A non-admin run will now likely fail and land in that error MessageBox. So I need to check how the app is launched and whether its manifest requests admin. Any principal or RunLevel set earlier on the task definition should also be checked for conflicts. A test should confirm that a saved task reports the SYSTEM principal with the service-account logon type, and that saving again under the same name still replaces the existing task.